Dashboard cells that call DRATAREXValues with more than one argument, such as DRATAREXValues("Sales","North"), should be linked to the matching workbook name (Sales.North) when that name is visible, just as a one-argument call is linked to a name like Revenue. Hidden names must still leave the formula untouched. The dashboard test should cover both forms and should not let its cases share a temporary file.

Today ExcelCellsAreLinkedOnlyToVisibleNames always builds its book with the formula =DRATAREXValues("Revenue") and the single name Revenue. It toggles the visibility of only the first name and compares B2 with one expected formula string. So it only proves the one-argument case. A dotted name built from several arguments is never exercised. The temp path is keyed only by the visible flag, so once two cases share visible = true they would write the same file. I want the input formula and the expected linked formula as separate parameters. The book should carry both Revenue and Sales.North, every name's visibility should be set rather than just the first, and the path should use a fresh Guid.

The cases to pin down: a visible single name becomes =Revenue, a visible two-argument call becomes =Sales.North, and a hidden name leaves =DRATAREXValues("Revenue") as it was. I still need to check that DashboardHandler.ProcessCellsWithDRATAREXValues joins the quoted arguments with a dot when it looks up the name. If it only handles one argument, it has to change too. The Book helper also has to accept more than one name, which probably means a params list. Setting every name's Visible matters because with two names in the book, the hidden case must hide all of them, not just whichever comes first.